The AI's search over next-move variants depends on where the car ends up after one step for a given pair of throttle/brake and steering coefficients. Today the only source for that is the general next-move routine, and there is nothing simpler to check it against. I need a compact one-second simulation from the origin. It should take the current speed, the coefficients and a normalised heading, and return the end position and the new movement vector. It must reject moves that stall or drop below the car's minimum speed. That way the variant grid can be checked and debugged against the car's physics tables.

The car already exposes GetPossibleNextMove(movementSecondsAhead, coefs, ...), which starts from m_MoveDir.magnitude. It probably handles arbitrary step lengths and world placement, which makes its results hard to judge by eye. I want a private, one-second-only reference inside Car that reads the same CarPhysics data. I will compare the two, and I want the reference kept deliberately simple. I get S_AtSpeedAccInfo from m_Physics.GetAccInfo(curSpeed, 1f, ...) and take the no-input speed as m_DistanceMax minus m_Acceleration. A positive m_Accel scales toward m_Acceleration and m_SpeedMax. A negative one scales by m_Deceleration and toward m_SpeedMin. Either way, the coefficient interpolates linearly between the car coasting and the car pushing fully.

The move fails, with zero outputs, when the travelled distance is not positive or the new speed is under the larger of m_MovementProps.m_MinSpeed and c_MinimalSpeed. Below about 0.001 of steering I treat the move as straight through GetPointOnLine. This keeps the radius division from blowing up. Otherwise the radius is the larger of GetMinTurnRadiusForSpeed(distance) and m_MinTurnRadius, divided by |steer|. A full steer therefore gives the tightest turn, and smaller steers widen it. The sign of m_Steer picks the orientation passed to GetPointOnCircle. The new direction is the heading rotated by orientation times distance over radius, so positive steer turns left, as the coefficient convention says. I use distance as the speed argument to the turn-radius lookup because it approximates the average speed over the second.

Callers need a look. The PossibleMoves helper calls a relative variant with heading (0,1), and its results should agree with this reference. A test should pin down a few cases. Zero coefficients should land at curSpeed along the heading with the speed unchanged. Full throttle straight should add m_Acceleration to the distance. Strong braking at low speed should return false. The end direction should stay tangent to the arc, and left steer should curve left.